In the card page's code-behind, two handlers use local names that hide their meaning. The parsed expiration date is held in `temp`, and the button that raised the click in `Card_Clicked` is called `parameter`, which reads like its `CommandParameter`. Readers have to trace each variable to learn what it holds. Rename them to say what they are, with no change in behaviour.

Today the add-card path turns the MM/YY text into a date by inserting "28/" and "20". It parses the result with the invariant culture inside a try that catches FormatException and ArgumentOutOfRangeException. The date goes into a local named `temp`, which is later assigned to the `Expiration` property of the new card. The name says nothing about its contents, and the parse block sits some distance from where the value is used. `Card_Clicked` casts the sender to a Button and stores it in `parameter`. That is confusing, because the same method also reads `parameter.CommandParameter` to get the CreditCard. The name makes it easy to mix up the button with the card it carries.

I'm renaming `temp` to `expiration` and `parameter` to `cardButton`, and updating every use inside each method: the declaration, the assignment in the try, the object initializer, the Text checks and updates, and the CommandParameter read. These are locals, so nothing outside the methods changes. The logic stays exactly as it is, including the "Edit Card" and "Update" label toggle and the unchecked `as` cast. This is a rename only, so the existing behaviour is the test. Adding a card with "07/26" should still store 07/28/2026. Two taps on the edit button should still relabel it and then submit the card.